The hardware product structure grid controller is out of step with the client around it. Its product ID lookup draws from the primary library's hardware repository rather than from the products the project's company standard defines. It also still calls an older product type value, user-setting accessor, resource class and read-only helper that the neighbouring controllers have moved away from. I want the controller to use the same APIs as its neighbours, so that it builds and behaves consistently. The lookup should offer the project's company-standard products, and grid cell behaviour should stay as it is today.

Right now the controller builds its product details controller with ProjectProductType.Hardware. It fills the product ID lookup through the generic GetProjectProductsUC<IHardwareProductsWithDetailsRepository, IHardwareProduct>, passing the language ID and the primary library product service's hardware repository. It reads the reopen flag for the configuration window with UserSetting.GetStringSetting. It compares the edited column's caption against ResourcesBase.LIBRARY_STRUCTURE_GRID_FIELD_PRODUCT_ID. It draws the "not yet calculated" minus icon from Properties.Resources. It decides whether a configuration attribute is read-only with an IsReadOnly() extension. All of these are older forms than the ones the sibling InstanceProductDetailsController now uses. That controller resolves services by their current interface names, uses TmForms and takes captions from the client's Resources.

The main fix with real behaviour is the lookup source. A project works against its company standard, so the candidates should be fProject.CompanyStandard.LibraryProducts projected to their ProductDefinition, and not whatever the primary library service's hardware repository holds. I'll call the non-generic GetProjectProductsUC overload, passing Language.GetCurrentLanguage() and that sequence. I choose this over keeping the repository path because the repository route ties the grid to the library service rather than to the project. It also needs the generic type arguments that the project-based overload does not. fLibraryProductService stays resolved in the constructor. Whether anything else still uses it needs a look.

The rest is alignment. The product type becomes ProjectProductType.HardwareProduct. The user setting is read with GetUserSetting, and the guard stays the same: a null or empty value returns early and leaves the window closed. The caption check moves to Client.Properties.Resources.LIBRARY_STRUCTURE_GRID_FIELD_PRODUCT_ID. The client resources class is gaining that entry next to Caption_ProductDetails and GridHeaderConfigurations. I'll also write Client.Properties.Resources for the minus_black_16 image in both places it is drawn. Inside the Fentavex.TypicalManager.Client.Controllers namespace, a bare Properties could probably bind to the wrong namespace, so the qualified name removes any doubt. The two icon positions, 5 px right and 1 px down from the cell's corner, stay exactly as they are.

For the read-only rule I'll spell out the condition as attribute.ReadOnly || !attribute.IsEditable. I'll use it in the row-cell style handler, where it greys the cell with ItemDisabledColor, and in the editor-showing handler, where it sets e.ReadOnly. Writing the condition directly avoids leaning on the IsReadOnly() extension. It assumes IsReadOnly() meant the same thing, and I should confirm that it did, so the set of greyed or locked cells does not shift. The style handler keeps its null check on the attribute, and the check only runs when fConfigurationHelper.IsCalculated is true.

Elsewhere, the sibling controller and the shared enums are being adjusted in step. That covers the TmForms member InstanceProductDetailsControl, the ShowHardwareProductConfiguration progress value and the PerProject refresh alias. The ParentProduct extension on IAttributeBase is also arriving. This controller doesn't call any of them directly, but they should land together so the solution builds as a whole.

Tests should pin down several things. The lookup offers exactly the product definitions of the project's company standard library products. An empty or missing SelectedHardwareProductProductConfiguration setting leaves the configuration window closed, while a non-empty value reopens it. Editing the product ID column, identified by its translated caption, still triggers UpdateConfigurationColumns. Once configurations are calculated, an attribute that is ReadOnly, or not IsEditable, is both greyed and blocked from editing, while an editable, non-read-only one is neither.